Several test classes that drive the WinForms screens each carry their own private copy of the same helpers. One invokes a private click handler while a timer answers any message box. Others create goods, suppliers and weighing slips in the test database. The copies have already started to drift: one runner returns nothing, one returns the handler's result, the login one returns the message text, and the slip builders fill in different fields. I want one shared set of these helpers that every UI test uses, so a fix or an extra field only has to be made once.

This test class has its own private Run helper. It starts a Windows Forms Timer with a 100 ms interval. On each tick the timer scans Application.OpenForms for any form whose type name is "MessageBoxForm" and sets its DialogResult to the requested answer, which defaults to OK. Meanwhile Run invokes the named non-public handler by reflection with (null, EventArgs.Empty). The class also has AddGoods and an AddSlip that takes no arguments. AddSlip builds a supplier sort, an "ACME" supplier and "M-1" goods, then saves an active weighing slip (WeightID 2, suttle "10.0", the current time). FormsBTests holds near-identical copies, and the login tests hold a third variant that captures msgbox_text. Those copies are what I am consolidating.

The shared pieces go in two places. Data builders (AddGoods, AddSupplier, and AddSlip with explicit weightID, goods, supplier, suttle and time) go on TestDatabase, because they only make sense against the fresh database it sets up. Form driving goes in a new static TestUi class: the message-box-answering Run, plus field access by reflection. With using static imports, the call sites stay short. That seemed better than a shared base test class. The classes already differ in their xunit collection and constructor setup, and a base class would tie them together for no gain. Find and Column are used only here, so they stay local.

The merged Run has to cover everything the three copies did. It takes an explicit answer and optional handler args, and it returns the text of the last message box shown, or null when none appeared. The login test calls Run with only the form and handler name, so the shared helper also needs a way to be called without an answer. I need to confirm that path answers with OK, as this class's default did. Calls here that pass DialogResult.Yes or No, for instance to confirm a delete or restore, must still reach the answer parameter. This class threw away Run's result, so moving from void to a string return changes nothing for it.

The slip builder changes slightly in meaning. The local AddSlip left Price and TotalValue unset. The shared one sets Price 2m and TotalValue 21m, as the FormsBTests copy did. In the three tests here (InvalidFormsFrm restore, InvalidFormsFrm delete, and the formsEditFrm save), I check that nothing relies on those being empty. Each call passes 2, AddGoods("M-1"), AddSupplier("ACME"), "10.0" and DateTime.Now, so the weight kind, goods name "goods M-1" and supplier "ACME" that formsEditFrm is opened with stay the same.

AddSupplier now creates a supplier sort of its own on every call. FormsBTests used to create one sort in its constructor and reuse it. So each supplier there now sits in its own group, and any assertion in that class that depends on suppliers sharing a group needs a look. Its Run returned the handler's own return value, so any test there that used the result of a non-void handler has to be rewritten too.

The behaviour checks need no new assertions. The existing tests should still pass: the restored slip is listed again, the deleted slip is gone, and the edited tare is saved. The login tests should still report the message text, which pins down that the shared runner captures it. If one of them fails, the cause is most likely the answer default or the newly filled price fields.